The date-format handling in this control, like several admin pages, calls ToString() on values that are already strings. That clutters the code and hides what type is really being handled. The code should read plainly, with every existing format still mapped exactly as it is today.

The control turns the user's .NET date pattern into the %-style calendar pattern. A switch sets IFormat and TFormat for each listed format, such as "dd/MM/yyyy hh:mm tt". When time is not shown, Contains checks for "dd/MM/yyyy" or "MM/dd/yyyy" pick a date-only IFormat. Every use of userDateformat goes through ToString() first. Since the switch cases are string literals and Contains takes a string, userDateformat is probably already a string, so the calls do nothing. I'll drop them here and leave the mapping and the fall-through alone, just as the other pages drop ToString() on SelectedValue, CommandName and ContentType.

One subtle difference is a null userDateformat. Today ToString() throws as soon as the switch starts. Without it, the switch goes to the unmatched path, and the first Contains call throws instead. I still need to check whether null can reach this code. A test should pin down that each listed format gives the same IFormat and TFormat, that an unlisted format leaves both null, and that the date-only branch keeps matching formats that include a time.